The looping audio player misbehaves when calls come close together. If StopAudio is called right after PlayAudio, it can return without stopping anything, and the sound keeps looping until its timer runs out. Calling PlayAudio while a sound is already playing can leave the earlier sound running, and that sound's timer can later cut off the new one. Stopping from the UI thread while the timer is firing can also hang the application. Play and stop should take effect in the order they were called, each sound should end on its own schedule, and nothing should freeze.

Today PlayAudio takes _LOCK, grabs the first open form and uses BeginInvoke to queue a delegate. That delegate creates the MediaPlayer, plays it, then creates and starts the timer and sets _isPlaying. BeginInvoke does not wait, so PlayAudio releases the lock and raises PlayingStarted while _isPlaying is still false. A StopAudio in that gap sees nothing playing and returns, and the sound then starts and runs for the full duration. Nothing closes a player or disposes a timer left over from an earlier call either. A second PlayAudio just overwrites _mediaPlayer and _timer, so the old sound keeps going, and the old timer's Elapsed handler passes the _isPlaying check and stops the new sound.

There is also a deadlock. Both _timer_Elapsed and StopAudio call mainForm.Invoke while holding _LOCK, and Invoke blocks until the UI thread runs the delegate. If the UI thread is at that moment inside StopAudio waiting for _LOCK, while the timer thread holds _LOCK and waits in Invoke, neither thread can move.

My fix is to split the state into two parts. _isPlaying and the timer belong to _LOCK, so I set them in PlayAudio itself, under the lock, right after queuing the play delegate. The player itself is touched only on the UI thread, and only by delegates queued under _LOCK. The dispatcher runs those in the order they were queued, so a stop queued after a play always runs after it. That means StopAudio and _timer_Elapsed can use BeginInvoke instead of Invoke, which removes the deadlock. I considered keeping Invoke and releasing the lock before calling it. That would open new windows where the state changes between the check and the UI work, so I prefer the single queue order. The cost is that the old guarantee, that _isPlaying is cleared only after the sound has really stopped, goes away. Once the stop work is queued, later UI work runs behind it, so that matters less. I still want to check where _isPlaying is cleared in the stop paths.

For a repeated PlayAudio, I dispose the current timer before queuing the new play, and the play delegate closes any existing _mediaPlayer before it creates the new one. An Elapsed event from an old timer may already be waiting on _LOCK when that timer is disposed. So _timer_Elapsed also returns when the sender is not the current _timer. The class summary and the comments around each BeginInvoke have to say this new ownership split.

Tests should check four things. StopAudio called right after PlayAudio really stops the sound. Two PlayAudio calls in a row leave only the second sound playing, and the first sound's timer cannot end it. An elapsed timer racing a StopAudio issued on the UI thread completes without hanging. The MediaEnded handler is detached, so the loop does not restart after a stop.